Several things go wrong when building SQL against different databases. After an insert on SQL Server, the last generated identity often comes back as 0. Date literals for SQL Server can be read with day and month swapped, or rejected, depending on the server's language or date-format setting. On Pervasive, a date that includes a time is emitted as a date-only escape, so the time is lost or the literal is rejected. Identity and date values need to work on all of these.

In the branch that fetches the last identity, the code runs "select SCOPE_IDENTITY()" through GetColumnValue. That is probably its own command, apart from the insert, so it runs in a different scope and SCOPE_IDENTITY() gives NULL. The DBNull check then turns that into 0, which hides the failure. @@IDENTITY is tied to the session, not the scope, so it still returns the value after the insert has finished. The cost is that @@IDENTITY also picks up identities created by triggers on the inserted table. The other fix would be to send the insert and the identity query as one batch. That means changing how the statements are built and run, so I use @@IDENTITY here and accept the trigger risk.

For SQL Server, "yyyy-MM-dd" is read according to the session's language and DATEFORMAT, and datetime can swap month and day under some settings. "yyyyMMdd" is always read the same way, with or without the " HH:mm:ss" time part, so I change only the dbt_MSSQL case. Access and the default case keep their current format. For Pervasive, the code always uses the {d '...'} escape, even when a time is added, and that escape is for dates only. When includeTime is true it should use {ts '...'} instead. Tests should check the exact strings for MSSQL and Pervasive, both with and without time. They should also check that an insert against SQL Server returns a non-zero identity through that branch.